The square-menu mode enum uses inconsistent names for the same operations. Across the codebase there is FreeSelect, SelectLasso and SELECT_LASSO for lasso selection, SelectRect and SELECT_WITH_RECTANGLE for rectangle selection, and ERASE_AREA and ERASE_STROKE for the erasers. This makes the code hard to read and easy to get wrong. Every reference should use one consistent naming scheme for these modes, and behavior should not change.

In this file, two places choose the square-menu mode from `App.DefaultSettings.PensoftAppSettings.SelectType`. One is after hit-testing objects by id, and the other is before `RetrieveSquareMenu` for the mouse. Both map `SelectMode.RectSelect` to `SquareMenuMode.RectSelect` and every other value to `SquareMenuMode.FreeSelect`. The setting's other value is `SelectMode.LassoSelect`, so the lasso case ends up under a name that doesn't match the setting. Elsewhere it goes under yet another spelling. Because the enum is being consolidated to a single member per mode, `FreeSelect` no longer exists under that name. These two ternaries have to point at `LassoSelect` or they won't compile. I keep the ternary's shape and only change the target, so anything that isn't rect select still lands on lasso.

The same renaming has to reach every other reference. That includes the submenu selection logic (`SelectRect`/`SelectLasso`), the text-box teardown paths (`Select` becomes `PointSelect`), and the mouse-leave switch with its eraser, line and select cases. Any further files that use the old names also need to be checked. This is a pure rename, so existing behavior tests should pass unchanged. A useful test is that with the lasso setting both call sites yield `LassoSelect` and with the rect setting `RectSelect`. The build itself confirms that no old names remain.